The story-check event components are hard to read and maintain. In TriggerEventsWithStoryCheck, the selected story set is held in a field called `temp`, which says nothing about what it holds. Each loop also uses a different counter letter, running from i through n, for no reason. The sibling components that pick between the first and second story sets have the same problem. I want these names cleaned up so the code reads plainly and is consistent across the related components. Behaviour must stay exactly the same: same set chosen, same order of operations, same null handling.

Today TriggerEventsWithStoryCheck reads the second-story flag from UserInfo at entry time. It stores either firstStoryObjs or secondStoryObjs in a private field named temp, then walks that set's lists in a fixed order: enable activeColliders, activate activeObjs, enable activeAnimators (firing an "Action" trigger where one exists), disable disableColliders, and last deactivate disableObjs. Every list is null-checked and length-checked, and every element is null-checked. The logic is sound. The trouble is purely with names. "temp" hides the fact that this is the chosen story set, and the loop counters i, j, k, l, m, n imply a nesting or relationship that is not there, since most loops are siblings.

The fix I want is a rename: temp becomes storyObjs. Each top-level loop uses i, and the one truly nested loop over animator parameters uses j, so the letters show the real nesting. I considered turning temp into a local variable instead of a field, because nothing else in this method needs it to persist. But I cannot be sure no other member of the class reads it, so I am keeping it a private field with a better name. That keeps the change free of behavioural risk. I also considered foreach loops, but that would change more than I want to in a cleanup like this, so plain for loops stay.

TouchEventsWithStoryCheck and EnableActiveObjsWithStoryCheck carry the same temp field and the same pattern, so I am renaming them the same way in the same pass. Otherwise the three classes drift apart in style. TouchEventsWithStoryCheck also uses scattered letters, including m and n for its animator loops, and those become i and j too. EnableActiveObjsWithStoryCheck already uses i throughout, so there only the field name changes. I should grep the project for any other reference to a field called temp on these classes, such as reflection or serialized names. It is private and not marked SerializeField, so Unity does not serialize it, and the rename should not break existing scenes or prefabs. Still, that is worth confirming.

The edge cases have to survive untouched. The parameterCount <= 0 early continue in this class still skips the parameter search. The break after the first "Action" match still ends that inner search. The early return when disableObjs is null or empty still skips only the last step. Null entries are still skipped everywhere. Reusing i across sibling loops is fine in C#, because each for loop scopes its own counter. The inner j does not clash with the outer i.

Comments in the file stay as they are. They describe ordering and the "Action" check, none of them refer to the old name, and they remain accurate.

For testing, the behaviour should be pinned rather than the names. With the flag false, the first set's objects and colliders should switch and the second set's should not, and the reverse with the flag true. An animator with an "Action" parameter should receive the trigger, and one without it should only be enabled. An object listed in both activeObjs and disableObjs should end up inactive. Null array entries should not throw. If those tests pass before and after, the rename is clean.